The VAT screen's identifiers are inconsistent. Its navigation bar registers under one menu code, while its grid column widths are saved and loaded under a different one, so width settings can mix with another screen's. It prints with a report code that doesn't clearly match the VAT report. It looks up carried-over closing balances with an opaque closing code. The same cleanup is going on across sibling forms, like the other VAT form and the trial balance and journal screens. This form should key its menu, report and closing lookup to clear, consistent VAT and closing identifiers.

Right now this form has two init overloads, and both call ucGridNavBar1.init with AccessMenuCode.AccessMenuCode_41. The grid layout code reads widths through getGridColumnWidthInfo with AccessMenuCode.AccessMenuCode_21 and writes them back through setGridColumnWidthInfo with that same code. So the nav bar and the width store already disagree about which menu this screen is. The print path hands ReportCode.corp_plate to SetReportData. The carry-over lookup calls Common.ClosingUseMonthFinder with code.CLOSING35. The audit-note menu item and the context-menu opening handler both compare the user level against Common.USER_LV indexed through the AM_Enums.사용자.일반 enum.

The root problem is naming drift. Numbered or unrelated constants make it easy to pick the wrong key, and the 41/21 split probably already lets this grid share width settings with an unrelated screen. The other forms in this pass converge on a small set of names. The sibling VAT form moves to AccessMenuCode.VALUE_ADDED_TAX and ReportCode.MENU_KOREAN_VAT_1_B. Every closing lookup moves to code.CLOSE_SET_TYPE_CLOSE. This form is the counterpart report, so it should use VALUE_ADDED_TAX for the nav bar, the width read and the width write, MENU_KOREAN_VAT_1_A for the report, and CLOSE_SET_TYPE_CLOSE for the closing lookup.

I could keep the old width key so saved layouts survive. I prefer a single menu code for the whole screen, because the mismatch is the thing worth removing. The cost is that widths users saved under AccessMenuCode_21 won't be found under the new key. I still need to check how getGridColumnWidthInfo behaves when nothing is stored, because the column loop that follows has to cope with an empty or missing result. For the permission checks, I'll index USER_LV with 4 directly instead of going through the enum cast. I have to confirm that slot 4 really is the general-user level, or both checks will gate the wrong users.

Some things still need a look. I need to confirm that MENU_KOREAN_VAT_1_A resolves to the correct VAT report layout in the report manager. Both VAT forms now share VALUE_ADDED_TAX, and the grid views inside them have names, so I should check whether the width store is keyed by menu code plus view name. If the two forms have views with the same name, they would overwrite each other's widths. I also need to check that CLOSE_SET_TYPE_CLOSE is the closing type that ClosingUseMonthFinder actually matches for month-end carry-overs, since the balance columns depend on it. Unseen files in this pass probably still reference the old constants, so the build will show whether anything is left dangling.

A test should pin down several things. The code passed to the nav bar must equal the code used for both the width read and the width write. Printing must request the VAT 1-A report over the chosen date range. A period that follows a closed month must still pick up the carried-over balances through the new closing type. A general-level user must get the permission message from the audit-note item, and the context menu must be cancelled for them, while higher levels must still reach both.